Unit class is compared and assigned as bare numbers: 0, 1 and 2 stand for land, sea and air. This happens in the class radio-button handlers, list display and counting code. Readers have to remember the mapping, and a wrong digit goes unnoticed. The code should name land, sea and air directly.

In this form, the land, sea and air radio-button handlers loop over the selected items. Each casts the item's Tag to Unit_PRTO, and if unit.Class is not 0, 1 or 2 respectively, sets it and flags NeedUpdate. Units that already have the class are skipped so they keep their upgrade target. The magic numbers carry the meaning only through comments. The same 0/1/2 pattern recurs in the list-item builders, the class radio selection on load, and the per-race and total land/sea/air counters. So I'll use the named values Unit_PRTO.Classes.Land, Sea and Air everywhere rather than only here, or adding local constants per file.

The behaviour must not change. The skip-if-already-set check stays, and any unknown class value still gets no letter and no land, sea or air count. Whether Class itself becomes the Classes type, or comparisons need it to be, still needs a look where the field is declared and read from file. A test should confirm that toggling each radio button sets the expected class and leaves units already of that class untouched.